In the voucher-making window, typing a bill number or a remark in the query dialog does not narrow the list to the matching bills. Users need these filters to work so they can find a single bill among a month's bills before making its voucher.

This window's query builder does not override AddCondition, so "id" and "remark" go to base.AddCondition. The base version probably does not know which table and column these fields map to for this list, so the typed value does not filter the rows as expected. The list reads from DSTable. When DSTable is "account", the sales lists hold one row per store and day, which are the lines of a bill, and the bill number lives in billid, not id. I plan to override AddCondition here. It prefixes the column with DSTable when that is set and picks billid for account. The bill number is a prefix match and the remark is a contains match. Account has no remark column, so for account the remark case falls back to the base class.

The value goes straight into the SQL text. I escape backslashes and single quotes first, so a stray quote does not break the query. The treasurer list's AddCondition also needs id and remark cases on billdata_fath. Tests should check two things: a query by bill number returns only that bill, and a query by remark returns only the bill whose remark contains the text.